The Instance extension methods quietly return null when given a missing prefab or asset, so broken references go unnoticed. They also rename every copy, which is not what the engine does on its own. Make a missing original log a warning, and leave copies named the way the engine names them.

Right now both Instance overloads on Object, with and without position and rotation, return null straight away when inOriginal is null. They give no diagnostic, so a missing prefab reference only shows up later as a null reference somewhere far from its cause. When the original exists, they call Object.Instantiate and then set copy.name back to inOriginal.name, which drops the engine's "(Clone)" suffix. I want these helpers to be thin wrappers around Instantiate: return its result directly, and have the null branch call Dbg.LogWarning("Instance of a missing object") before returning null.

I'm keeping the null return rather than throwing, because callers probably depend on getting null back. The summary comment needs updating too. Any code that finds or compares instances by name probably expects the un-suffixed name, so those places still need a look. Tests should check that null input gives null plus one warning, that the copy keeps the engine's default name, and that the position and rotation overload places the copy as given.